When the tool migrator maps module parameters to the VD1Alpha_A and VD1Alpha_D plugin properties, it can read the wrong value. Modules that carry both a plain Vd1Alpha attack/decay coefficient and an SQNR-suffixed attack/decay parameter may have the SQNR one picked up instead. The SQNR value then goes through the decibel conversion meant for the coefficient, and the migrated attack or decay setting comes out wrong. The migrator should map only the actual attack and decay coefficients to these properties and ignore the SQNR variants.

Right now the attack mapping looks for any module parameter whose key starts with "Vd1Alpha" and ends with "Attack". It uses the first match, converts its value with Convert.ToDouble and turns it into a scaled decibel value for VD1Alpha_A. The decay branch does the same with "Decay" for VD1Alpha_D, with the sign negated. A key ending in "SQNRAttack" or "SQNRDecay" also ends in "Attack" or "Decay". So if such a key exists under the Vd1Alpha prefix and comes before the real coefficient in the collection, First returns it. Its value is then treated as a filter coefficient, which gives a nonsense decibel figure, or -infinity or NaN if it is zero or negative.

The smallest fix is to add an exclusion to both predicates: the key must not end in "SQNRAttack" or "SQNRDecay". I could instead match exact key names. But the StartsWith/EndsWith shape suggests there is probably variable text between the prefix and the suffix, maybe an index or a channel name. I don't know every form that text takes, so exact matching could break mappings that work today. Excluding the known bad suffix keeps the current matching and removes only the collision.

The predicate appears twice in each branch, once in Any and once in First, and both copies must change together. Otherwise Any could succeed only because of an SQNR key, and First would then find no match and throw. I'm keeping the existing CurrentCulture comparison for consistency with the file, even though ordinal would be more natural for keys. If a module has only SQNR-suffixed keys, no property is added, which is the right result.

Tests should cover three cases. First, a parameter set containing both an SQNR attack key and a real attack key, with the SQNR one listed first; VD1Alpha_A must come from the real coefficient (0.9 gives about -43927, per the comment). Second, the same setup for decay, where VD1Alpha_D should be about 43927. Third, a set containing only SQNR keys, which must produce neither property. Other parameters in this mapper may share similar suffixes and probably deserve a look too.